The choice-entry builders in the Mvu form code no longer line up with the reshaped form input state. That state now exposes its wrapped value, its touched/untouched flag and its stored selection under different member names, so these builders stop compiling against it. Form choice entries must keep behaving exactly as before. Errors stay hidden while an input is untouched, with success still passed through. When nothing is stored yet, the initial key is still used as the selection. Both choice-entry builders need this, the one with a mapping and the one keyed by identifier.

Both choice-entry builders in this file start the same way. They build a getState step that reads the wrapped content out of a FormInput.State<TState> and passes the state through unchanged. They run it and then work from the result. The result's IsPristine flag decides, inside maybeValidate, whether a validation error is swapped for an empty error list. Success is always kept. A missing flag defaults to true through ValueOption.DefaultValue, so an unknown state is treated as untouched. The result's Item.Item supplies the stored selection, and ValueNone there means the initial key stands in.

The form input state has been reshaped. The wrapped value is now reached through Input rather than Content or Item, and the untouched flag is now Transience rather than IsPristine. The builders still use the old names, and that is the only thing wrong. The logic around them is sound. So the fix is to point each access at the new member and keep the behaviour the same. getState reads state.Input. maybeValidate tests finalResult.Transience.Item. The selection comes from finalResult.Input.Item. All of this applies in both builders, since they are near copies of each other.

I could take the chance to pull the duplicated getState and maybeValidate into a shared helper, because the file invites it. I am not doing that here. A pure rename is easy to check against the type change, and folding the two builders together would mix a refactor into a compatibility fix. Keeping the ternary and the DefaultValue(true, …) default as they are also keeps the edge cases intact. An absent flag still hides errors. An error result still becomes an empty error list rather than vanishing. An Ok result still carries its value through.

The one thing I need to confirm is that Transience means the same as IsPristine did, not its inverse. If it now flags a touched input, the condition has to flip, or errors would show on untouched fields and hide on edited ones. I will check its definition and how it is set before trusting the plain swap. I also need to check that the Input member used for the selection still wraps a value option, so that .Item yields an FSharpValueOption of TOriginalNotation in the first builder and of TIdentifier in the second. Anything else in the project that reads Content, IsPristine or Item off FormInput.State probably needs the same rename, and I will search for it.

A test should pin down three things in each builder. First, an untouched input with a failing validator yields an Error with an empty list, while a passing validator keeps its Ok value. Second, a touched input shows the validator's errors unchanged. Third, an empty stored selection falls back to the initial key, while a stored value is used as it stands. It is also worth checking that getState leaves the state it was given unchanged.